The entity and tool classes name the view type inconsistently. They use ViewAreaType.ViewPort, ViewArea.ViewType.Main, ViewType.Model, ViewType.Screen and others, so they no longer agree with the view-type enum and the code won't build. All of them should check the single main view type the same way. Pen colours also need to resolve unambiguously.

In this arc entity's Draw, lastDrawnOrigin is stored only when view.Type equals ViewAreaType.ViewPort. Sibling entities test other names instead: ViewType.Model, ViewType.Screen, ViewType.LeftPlant, ViewArea.ViewType.Main. The tools check view.Type against several of these before calling PaintBackBuffer. The enum these should all name is ViewAreaType, and its main member is Main. I'll switch every comparison to ViewAreaType.Main rather than keep per-file aliases, so that pan handling and back-buffer painting all key off one value. Some files carry stale usings (DXFEditor.ScaleEnums, DXFEditor.GUI, plain DXFspec) that should go or become the static import of DXFEditor.DXFspec.

The red edit pen in the Edited/ToolPointer branch uses a bare Color. That probably clashes with a Color now in scope, so I'll qualify it as System.Drawing.Color. The same goes for the white pens in the PathHitTest methods. Files I haven't touched still need a look for the old names. A test should confirm that drawing in the main view updates lastDrawnOrigin and that other views do not.